EntityId values are compared against the invalid sentinel and used as collection keys across the mission code, but the struct has no proper value equality or hashing of its own. Ids should compare by their full identity, hash consistently, and offer a simple validity check.

EntityId currently only defines CompareTo, which looks at m_id alone. Call sites in the bench code compare ids to the invalid sentinel with == and !=. The bench code also removes ids from m_EntitiesOnBenches, which is probably a keyed collection. Without an explicit operator pair, Equals and GetHashCode, that leans on the default struct behaviour, which is slow, or the comparison is not defined at all. I will define == to match m_id, Slot and UsageCounter, so a recycled slot with a different usage counter is never mistaken for the old entity. != negates it, Equals(object) type-checks before comparing, and GetHashCode mixes the three fields with XOR, shifting Slot by 8. I am not using CompareTo for equality because it ignores Slot and UsageCounter.

I will add IsValid, defined as not equal to InvalidId, so callers can stop spelling out that comparison. The sentinel is renamed from Invalid to InvalidId. Every reference must move to the new name, including the hideout setters and the movement SetData, SetTarget and Reset methods. Tests should check that:
- ids differing only in Slot or only in UsageCounter are unequal;
- equal ids hash the same;
- Equals returns false for null or another type;
- IsValid is false for InvalidId;
- dictionary lookup and removal work with copies of an id.